Employee rights and store visibility do not match how the employee tables are now laid out. 员工信息 keeps the extra viewable stores in 查看门店, written as a list separated by commas or semicolons, and marks administrators with a 管理员 flag. 员工权限 names the right in a 权限 column. The rights code still reads the old columns and the old ":店1:店2:" / 所有门店 format. Rights checks and store lists should follow the current layout. An administrator should hold every right, be barred by none of the 禁… rights, and see every store. A stopped employee should hold no right at all.

Today OC_Check_Ygqx joins 员工信息 to 员工权限 on 工号 and filters on qx.权限名称. It grants the right when a row comes back and 停用 is false. Get_Yg_Look_StoreName and Get_all_StoreName_Look_yg_arr both read 可查看门店 and split it on ':'. They treat the All_StoreName constant 所有门店 as "every store". In this model an administrator is simply an employee who has been given every right row, and nothing marks him as one.

The employee data now has different columns. 查看门店 replaces 可查看门店 and is written with ",", ";" or the full-width "，". 管理员 is a boolean flag, and the rights table's column is 权限. Against that layout every query here refers to columns that are probably gone, so the functions would fail or never match. There is also a modelling gap. Rights starting with 禁 forbid something. Under "admin = every row", giving an administrator every row would also give him every prohibition, which is backwards.

I'll split OC_Check_Ygqx into two steps. First I read 管理员 and 停用 for the employee. If he is stopped, the answer is False. If he is an administrator, the answer is True unless Qx_Name starts with 禁. Only for an ordinary employee do I close the reader and ask 员工权限 for the row where 工号 and 权限 match. I could keep one join and add the flag to it. But that join returns nothing for an administrator who has no rows in 员工权限, which is exactly the case the flag exists for, so two lookups are simpler and correct. The second reader replaces Rs, so the existing cleanup after the Try probably still closes whichever reader is open. I should confirm that when I make the change.

For stores, Split_StoreName splits on the three separators, trims each part and drops empty parts. Get_Yg_Look_StoreName returns Nothing for an administrator, which callers already read as "every store". For anyone else it returns his own store followed by his 查看门店 entries, with duplicates removed. An unknown 工号 still gives an empty array. Get_all_StoreName_Look_yg_arr includes an employee when he is an administrator, when his own store matches, or when his split list contains the store. It keeps the 工号 ordering and the Stop_Flag filter. A stopped administrator holds no rights, because 停用 is checked before 管理员. He still appears in the store list only when Stop_Flag asks for stopped employees.

All_StoreName goes away. Any caller that wrote or compared 所有门店 needs a look, and so does the employee editing form that builds 可查看门店 strings or sets up an administrator by granting all rights. The schema upgrade probably has to add 查看门店 and 管理员 and rename 权限名称. Existing data in the old ":"/所有门店 form would also need converting, and I still need to check where that happens.

Tests should pin down several cases. A stopped employee is refused even if he is an administrator or has the right row. An unknown 工号 is refused. An administrator gets an ordinary right but not a 禁… right. An ordinary employee is granted exactly the rights listed in 员工权限. For store lists, 查看门店 written with mixed separators, stray spaces and duplicates yields the own store first and each other store once. An administrator yields Nothing. Get_all_StoreName_Look_yg_arr includes administrators and respects Stop_Flag.